When the computer-system lookup fails, the PC summary's first spec line reads "Não identificado". That looks like an error to the user. This line should simply be blank in that case. The processor and video controller lines should keep showing "Não identificado" when they can't be read.

Right now `Wmi(table)` runs the query inside a try with an empty catch. Any path that falls through, whether an exception or no usable result, returns the fixed text "Não identificado". `Specs()` builds its array from Win32_ComputerSystem, Win32_Processor and Win32_VideoController, caches it in the static `specs`, and uses that one fallback for all three. The machine model is the least essential of the three, so a placeholder there is just noise.

I'll give `Wmi` an optional fallback parameter that defaults to the current text. The processor and video controller calls then behave exactly as before, and only the computer-system call passes an empty string. I considered dropping the entry or rewriting it after the fact inside `Specs()`. Dropping it would shift positions in the array, which the summary probably indexes by position. Rewriting it afterwards would also catch a real WMI value that happened to equal the placeholder. Because the array is cached, a blank value stays for the life of the process. I still need to check how `PcSummary` renders an empty first entry, so it doesn't leave an odd gap or a stray label. The test should read the summary's `specs` delegate and assert that element 0 is never "Não identificado".